The delivery-operator edit action still refers to the plugin API's data types under the old Front.Api namespace. The API now lives under IxteMex.Api. These references need to point at the new namespace so the action keeps compiling against the renamed API assembly, consistent with the rest of the V7 editors.

In this action, the DeliveryOperator property is typed as Front.Api.Data.Security.IUser. In the check for an existing order, Order is cast to Front.Api.Data.Common.IEntity before it goes to EditSessionWriter.CheckExistingEntityStub. The API data types are being moved to IxteMex.Api.Data, and sibling files such as the waiter action and the kitchen order code are moving their fully qualified references the same way. Left alone, these two references probably no longer resolve.

I'll keep the fully qualified style and change only the root namespace. A using directive would be shorter, but the file already mixes CashServer.Services.Data and API types with the same simple names, like IUser. Full qualification avoids that ambiguity. Behaviour does not change: the new-stub path through CheckNewEntityStub is untouched. Other Front.Api references elsewhere in the project still need a look. A build is the main check, plus a test that an existing delivery order passes through CheckExistingEntityStub with the new IEntity cast.